When a second copy of vFlash Card is started with an argument, the running copy misbehaves. A profile that already sits in the profiles folder is still offered for import as a question pack. A switch such as "/co" is not treated as a switch and can break startup. Only real pack files from elsewhere should trigger the import prompt. Profiles should just load, and switches should be handled as usual.

In the next-instance handler, ProfileDirectory is the text before the last backslash, so it never ends in a backslash. The value it is compared against is AppDataSTR with the profiles path appended, and that does end in one. The two strings never match, so every argument that contains a backslash, including a profile from the profiles folder, gets "Would you like to Import the Question Pack?". A switch with no backslash makes LastIndexOf return -1, and Substring(0, -1) then throws.

I'll normalise both sides with Path.GetFullPath and Path.GetDirectoryName, and build the folder from vFC_Path instead of a second copy of the literal. GetDirectoryName of a path ending in a separator returns the folder itself, so both sides come out in the same form. I'll also require the argument to end in an .ep or .epf style extension, matched case-insensitively, before prompting, so "/co" falls through to args(). GetFullPath resolves relative arguments against the running copy's current directory, which is probably acceptable. A test should pin three cases: a profile in the profiles folder loads without the prompt, "/co" raises no error and no prompt, and a pack outside the folder still asks.